PVP has three problems to fix together.

First, the "suncheon" max-card pick (GetPvPSuncheMaxCard) does not return the type with the largest total. It returns the last of types 1–4 that happens to beat type 0.

Second, the result popup inverts win and lose. A player whose own HP reached zero sees the victory panel, and the opponent sees defeat.

Third, when the play-log request to the web server fails to go out, nothing happens. The player should get a network-error popup that lets them retry.

All three break match outcomes or hide failures from players.

GetPvPSuncheMaxCard sets compareCount from type 0's total and then loops over types 1–4. Whenever a type's total is greater than compareCount, it assigns max. compareCount itself is never raised, though. Any later type that beats type 0 therefore overwrites an earlier, larger one. The same pattern appears in both the MyGameInfor branch and the EnemyGameInfor branch. I want compareCount to follow the largest total found so far, which turns the loop into a real maximum search.

The tie behaviour needs to be pinned down. Because the comparison is a strict greater-than, a type equal to the running maximum does not replace it. The earliest of the tied types wins. If no type beats type 0, the result stays Blank. I'm not restructuring the function to compare against type 0 separately, because keeping the existing loop and updating the threshold is the smallest correct fix. The summary comment must change as well, since it currently documents the buggy behaviour.

In ResultPopUpOpen's PVP path, the MyGameInfor._hp <= 0 case calls ResultPanelShow(true), and the enemy-HP case calls ResultPanelShow(false). The doc comment claims the panel is inverted depending on PvpMyurn. My understanding is that PvPHPSync already maps player1 and player2 onto MyGameInfor and EnemyGameInfor according to seat, so MyGameInfor is always the local side. Under that reading, the plain mapping is the correct one: my HP gone means the lose panel (false), and enemy HP gone means the win panel (true). I should confirm that ResultPanelShow's bool really means "won", and check how the non-PVP branch calls it so the two paths agree. The PvpMyurn comment should then mention only PvPHPSync.

For the play log, ws.AsyncProcess returns a bool that is currently ignored. I'll capture it, and on false show PopUpController.Instance with the network-error title from TextManager and StageTextScirptController text index 66. Its callback will be RetryWebServerPlayLog, which already exists, so the retry path is reused instead of building a new one. It still needs a check that a repeated failure doesn't stack popups badly.

Tests should cover several cases for the max-card function. Totals such as type 0 = 1, type 1 = 5, type 2 = 3 must return type 1, not type 2. Nothing beating type 0 must give Blank. Ties must keep the earlier type. Both the my-side and enemy-side branches need these checks.

For PVP results, each seat with its own HP at zero must show the lose panel, and each seat with the enemy's HP at zero must show the win panel.

For the play log, a forced AsyncProcess failure must open the retry popup.